The tab control code, and the VCL code around it, calls shared helpers and tables whose names say nothing about what they do: a resource-string loader called bcr, a class-type lookup called bdb, a global exception slot called bco, tab style tables under fs, the tab caption list class fo, and more elsewhere. Even the doc comments have to mention these names. Reading and maintaining this code is needlessly hard. The helpers and types should have descriptive names that say their purpose, and behaviour, error messages and window styles should stay exactly as they are.

Today TCustomTabControl fetches its error texts through Elrevia.Delphi.Units.System.bcr, passing a type and a key such as "Elrevia.Vcl.ComStrs:sTabMustBeMultiLine" or "Elrevia.Vcl.Consts:SPropertyOutOfRange". It gets the runtime class for the out-of-range message through System.bdb(this). In the adjust-rect handler it stores the caught exception in System.bco, assigns FSavedAdjustRect to Message.Prc, then clears bco. CreateParams builds the window style from fs.AlignStyles, fs.TabStyles and fs.RRStyles. The constructor makes its caption list as a new fo and sets FTabControl on it. None of these names says what it does, and the doc comments have had to mention "bco" and "fo" by name, which makes them almost useless.

The cause is naming, not logic. Each call reads correctly once you know what it means: bcr plainly takes a type and a resource key and returns a string. bco is written before a cleanup step and reset afterwards, like a current-exception slot. fo is the strings object tied back to its tab control. So the work is renaming, to LoadResourceString, TObjectHelper.ClassType, ExceptObject, TabStyleMap and TTabStrings. Same arguments, same order.

I could keep the short names and add readable wrappers or aliases next to them. That leaves two names for one thing, and the cryptic one keeps spreading through new code. It is better to rename the declarations and update every caller, so the old names no longer compile. For the class lookup I use TObjectHelper.ClassType, because TObjectHelper is already where Free and similar per-object helpers are called. A class-type query belongs there, not as a free function in the System unit.

The same helpers are used far beyond this file. TCanvas uses bcr for SNoCanvasHandle and has lookup tables named ay, ba and bb for pen modes, fill styles and text formats. The picture code sets bco in its catch blocks around NewGraphic.Free and uses bdb to get a graphic's class name. TWinControl uses bcr for SParentRequired and bdu for the text comparison in SetText. All of these must move at once, and so must the declarations themselves and the h alias returned by ClassType. Some short names, such as bea in the picture code, probably need separate handling, and I still need to check what each one does before renaming it. I will not rename something I have not understood.

I need to keep the edge behaviour exactly as it is. In the adjust-rect handler, the exception object must still be set only while Message.Prc gets the fallback rectangle, and then be cleared to null. The casts to MetaClass and TGraphic.GraphicClass on the class lookup stay the same. The style tables keep the same indexing: UseRightToLeftAlignment picks row 0 or 1 with FTabPosition as the column, and FStyle and FRaggedRight index the other two. The resource keys are plain strings, so renaming the loader must not touch them. The two doc comments that name bco and fo need rewording so they describe the real objects.

A test should check that behaviour stays the same. Setting TabHeight or TabWidth below zero should still raise EInvalidOperation, with the SPropertyOutOfRange text and the control's class name. Choosing a non-tab style with a non-top position should still fail with SInvalidTabStyle or SInvalidTabPosition. Turning MultiLine off with a left or right tab position should still report sTabMustBeMultiLine. The Style flags that CreateParams produces should be unchanged for each alignment and style combination. A newly built control's Tabs should still point back to the control through FTabControl.